The Text to PDF form opens with empty drop-downs, no default fonts or colours, and blank labels. Clicking "Generate PDF" does nothing, and the "..." button beside the certificate subject name does nothing either. Passwords typed on the security page are used even when "Encrypt this document" is unchecked or PDF/A is chosen. Semi-transparency can be ticked alongside PDF/A, which does not allow transparency. The form should start with sensible defaults, generate the PDF from the chosen options, let the user pick a signing certificate from a store, and keep these settings consistent.

Right now frmTextToPDF_Load only creates crOptions, doc and data. Every combo box is empty, the font and colour fields are null, and their labels show nothing. button1_Click, button12_Click, chbSemitransparent_CheckedChanged and frmTextToPDF_FormClosed all have empty bodies. OwnerPassword and UserPassword return the text boxes unconditionally, so GeneratePDF would pick up passwords even when the user has not asked for encryption.

Load has to fill in everything the handlers and GeneratePDF read. The order matters: selecting a combo item or checking a radio button fires handlers, so crOptions and doc must exist before anything is selected. I also set range to null explicitly. Next I set default fonts (Arial 10 for header, footer and numbering, 12 for body, 36 bold for the logo) and their charsets from GdiCharSet. I set the colours, point each font and colour dialog at its value, and write the labels. A small FontText helper formats the font labels. Then I fill the combo boxes and select defaults. After that I check the default radio buttons and call the enable/disable handlers once by hand, so dependent controls start out in the right state.

For the enum combos, the settings loader probably sets SelectedIndex to the enum's numeric value. That only works if the items run in value order with one item per value. Enum.GetValues returns values in order, but an enum with aliased names would list the same value twice. FillEnum therefore skips a value equal to the last one added. I still need to check that the enums used have values that run from zero without gaps. Otherwise index and value still drift apart, and the loader's assumption is wrong for other reasons.

For passwords, I add an Encrypting property: the checkbox is checked and ProtectionEnabled is true. The comment on it says the passwords apply while PDF/A is not chosen, so ProtectionEnabled is probably false under PDF/A. OwnerPassword and UserPassword return an empty string unless Encrypting is true. In button1_Click, CriptoOptions is rebuilt from the checked list only when encrypting. The item text is passed to ConvertToCripto with spaces removed, so the list text must match what ConvertToCripto expects. stampFlag comes from the checked indices as 1 << index, which relies on the list order matching the PDF annotation flag bits 1 to 7. stampWidth and stampHeight are read from their numeric controls, and then Check() gates GeneratePDF.

For the certificate button, I open the current user's store named in comboBox2. I copy the collection before closing the store and show a simple list dialog, where OK or a double-click accepts. The chosen certificate's simple name goes into textBox13, which GeneratePDF passes to AddSignature. If nothing is selected the text box is left alone. For PDF/A, the semitransparent handler unchecks itself while radioButton2 is checked. On close, an open progress window is closed too.

Tests should check several things. With encryption unchecked, or with PDF/A chosen, the passwords come back empty and CriptoOptions is zero. Each enum combo's index equals the value of its item. Checking the first and third stamp flags gives bits 1 and 3. Ticking semitransparent under PDF/A leaves it unchecked. Opening the form raises no null reference from handlers that fire during Load.